The method that loads book titles opens `myAccessConn` and then copies it into a second local, `conn`, which is used only to create the command and to remove the connection from the transaction manager. The alias adds nothing and makes the code harder to follow. Referring to the one connection directly throughout is wanted, with no change in behaviour.

The method builds `myAccessConn` from `connectionString` and opens it. It then declares `conn` of type System.Data.OleDb.OleDbConnection and assigns `myAccessConn` to it. `conn` is passed to `SupportClass.TransactionManager.manager.CreateStatement` and later to `Remove`, while `Close` is called on `myAccessConn`. Both names point to the same object, so a reader has to check that they really are one connection before believing that registration and removal are paired. I drop the alias and pass `myAccessConn` to both `CreateStatement` and `Remove`.

Behaviour stays the same because the reference is identical. The manager probably matches registered connections by reference, and it still receives the same object at registration and removal. The order also stays as it is: close the reader, close the connection, then remove it from the manager. The comment about AutoCommit still describes the `CreateStatement` call correctly. No other code refers to `conn`.

A test can load the titles once and check that `listBox1` holds them. It can load a second time and check that the list is replaced, not appended to.